The mission debriefing gives the wrong grade when the player runs out of time: it comes out as a normal detection-based grade instead of F. It also treats a still-running status as F. Running out of time should fail the mission, and grading should agree with the other grade computation.

Right now GetGrade in PopupMissionDebriefing returns F when the status is GameOverDetention or Playing. Checking Playing looks like a mix-up. By the time the debriefing shows, the mission has ended, so Playing should probably never reach here. Meanwhile, a mission that ends through GameOverTime falls through to the detection-point grading and can end up with C, B or better, even though the player failed by tardiness. The grading helper in the Helper class has a similar condition that currently checks GameOverFailed. I am aligning both on detention plus GameOverTime, so the debriefing and the helper give the same result.

I am swapping Playing for GameOverTime rather than adding a third case. That keeps the rule simple, and I update the doc comment to match. Other places that use these statuses still need a look. One thing to check is whether GameOverFailed is set anywhere that should also map to F. A test should pin down two things: GameOverTime yields F regardless of detection points, and GameOverDetention still yields F.